The file and folder action choices have names that don't say what they do. EActionFile offers NO and YES, and EActionFolder offers RENAME, CREATE and COPY. Presets, the settings window and the code all read more easily if each value names the behavior it triggers. Those behaviors are: rename in place, copy the file, make an empty copy of the folder, or copy the folder with all its contents.

Today AddDate_File switches on EActionFile.NO to move the file to its dated name and on YES to copy it through FileSystem.CopyFile with dialogs and a quiet cancel. AddDate_Folder moves the folder on RENAME, creates only the new directory on CREATE, and copies the whole tree on COPY. The behavior is fine, but NO/YES says nothing, and folder COPY versus CREATE hides that one copies contents and the other makes an empty folder. I'll rename the members to RENAME_ONLY and COPY for files, and RENAME_ONLY, COPY_FOLDER_ONLY and COPY_ALL for folders, keeping each case's body as it is.

The enums live in the shared library. Its config reader, out-of-range fallback and the settings form probably need the same rename. The stored numeric values and their order should stay, so existing config files still map to the same actions. A test should check that each preset leads to the right action: rename, copy, empty folder, or full copy. It should also check that bad stored values fall back to RENAME_ONLY.